The methods that remove relations in the ADD are called `ElimaRelacion` and `ElimaRelacionSQL`, a misspelling of "Elimina" that doesn't match the progress label "Elimina Relacion en el ADD". They should be renamed so the names read correctly and are easier to search and keep up.

Right now the caller shows "Elimina Relacion en el ADD" on the progress bar and then calls `IntADD.ElimaRelacion()` when the provider is Lucene. Otherwise it calls `IntADD.ElimaRelacionSQL()` and returns early if `Globales.gError` is non-empty. The behaviour is fine. The only problem is the truncated names. I'm renaming rather than adding correctly spelled wrappers, because wrappers would leave two names for one operation. Both methods are internal or public members of the `CambiaEstado` namespace, so I need to rename the declarations, this call site, and the comment that names the SQL variant.

The Lucene branch still assigns the returned string to `gError`. The SQL branch still relies on the `gError` check, so the control flow stays as it is. The test `ElimaRelacionListsTheGuidsWithoutAssociation` should be renamed to match, with its assertions left alone. I still need to search the solution for any other callers, reflection-based uses, or docs that mention the old names. The test should keep pinning down which GUIDs are listed as having no association, now under the new name.